The form's designer setup code in EvriTra.Revit.SmartBrowser.Forms does not compile. It calls BeginInit and EndInit directly on the dataGridViewMark grid. The form needs to build and initialise the grid the same way the WinForms designer normally does, so the SmartBrowser dialog can load again.

The InitializeComponent-style code brackets the property setup of dataGridViewMark with BeginInit and EndInit, next to the SuspendLayout/ResumeLayout calls on the panels and group box. DataGridView implements ISupportInitialize explicitly, so those members are not reachable through a DataGridView-typed field. That is why the calls fail to compile. The fix is to cast the field to ISupportInitialize at both the begin and end points, which is exactly what the designer emits. I keep the calls instead of dropping them, because the batched initialisation stops the grid reacting to each column and property assignment one at a time.

The cast needs System.ComponentModel in scope. I still need to check that the file's usings include it. Other grids or controls in this or related forms probably have the same pattern and deserve a look too. The real test is that the project compiles and the form opens with its columns populated as before.